The test suites each work out the sample add-on's build output folder on their own, by rewriting the test assembly's location. When the output layout changes, every copy must be fixed separately. I want one place that defines where the sample's output lives, so the suites cannot drift apart.

The SampleAddOnTests constructor takes the directory of its own assembly and replaces the "tests/bin" part (built with Path.Combine) with "examples/SampleAddOn/bin". It then passes the result to Manager.Init. PluginManagerTests.DiscoversTheSampleAddOns does the same thing with its own assembly. Both assemblies probably build into the same folder, so the two results should agree, but the logic is written twice. I'll move it into a single internal static readonly SampleFolder on SampleAddOnTests, with a doc comment, and have both callers use it. I'm not adding a shared helper class, because this test class already owns the sample. A static field is enough since the path never changes during a run.

The rewrite still depends on the output folder matching the same configuration and framework. If "tests/bin" is not in the path, Replace does nothing and the tests point at their own folder. Nothing changes in behaviour, so the existing tests are the check: the constructor still initialises from that folder, and discovery should still return exactly "EvtaVik.DonorWise.SampleAddOn.TTextLedger".